The welfare-screen singleton sits in the FenteDex namespace, apart from the rest of the client code in T3GameClient. It also imports many namespaces it no longer uses. Those imports tie it to modules that are being dropped and clutter the file. Move the class into T3GameClient and keep only the imports it needs.

Today the welfare-screen singleton is declared in namespace FenteDex. It imports a long list of namespaces: Assets.Scripts.GameSystem, the DragonNestPayment payment namespace, Assets.Scripts.Logic.Utility, the UI and UI.Tips namespaces, gameconfig, JsonFx, T3GameSystem and several T3Sdk namespaces. Most of these look unused, or belong to modules being cut from the client. The surrounding code already lives in T3GameClient, and other files are dropping FenteDex in favour of T3GameClient. The cleanest fix is to move this class into T3GameClient too, rather than keep FenteDex alive as a separate namespace. Then I keep only System, the collections namespace, XmlSerialization, Common, ZentaRix, BellaZo and UnityEngine.

Callers that named FenteDex need to switch to T3GameClient. Files that still use the XML helper in Assets.Scripts.Logic.Utility must keep that import, and that helper has to exist. I also need to check that no payment, UI or SDK type is still used in this class's body. Any that remain would break the build, so the real check is a clean compile of the whole client.